The license cache tests check that removed and expired grants are handed back, but nothing checks that flushing the whole cache hands grants back too. A flushed grant that lingers in the feature state would be miscounted. The in-memory cache provider is also only exercised through the connection manager singleton, so it is untested when someone builds one directly. I want coverage showing that a flush releases the feature's grant state. I also want coverage showing that an in-memory provider built by hand adds, refuses duplicates, retrieves, removes, edits and flushes correctly.

The test class builds cache keys with a `Key(tag)` helper that always puts "Monitoring" in the feature slot. The existing hand-back test adds a "Removed" grant and an "Expired" grant through `LicenseCacheManager`. It then checks that both files in the service's license folder go away and that `getCachedObjectsCount()` ends at 0. There is no flush case and no test against a provider outside the singleton.

To test flushing, the cached entry needs a feature name I can watch in `Singleton<FeatureState>.Instance.LicenseFeatureState`. "Monitoring" is shared with the other entries, so I give `Key` an optional `feature` parameter that defaults to "Monitoring". Existing callers keep building the same keys. I seed `LicenseFeatureState["Flushed"] = 1`, add a grant under a key whose feature is "Flushed", call `flushCache()`, and assert the dictionary no longer contains "Flushed".

I put this at the start of the existing test rather than in a separate one. The flush happens before the "Removed" and "Expired" grants go in, so the later assertion that exactly 2 files exist still holds. If it ran afterwards it would wipe out the entries that test depends on. I rename the test so the name says it covers flushing as well.

For the standalone provider I import the `InMemEntCache` namespace. I construct an `InMemEntCacheProvider` and call `InitializeCacheProvider(true)` myself. The test then adds an item and checks that a second `addObjtoCache` with the same key and a final `false` argument returns false. It checks that `getCachedObject` finds the item, removes it, and confirms `getCachedObject` now returns null. It calls `editCachedObject` on the now-missing key, which should not throw. I should still check what that method actually does for an absent key. Finally the test flushes and asserts `getCachedObjCount()` is 0. This should show whether the provider works without hidden setup from the connection manager.